When a statement fails because the connection cannot be opened (for example, a wrong port), the DAL's transaction bookkeeping is left wrong. A later BeginTransaction/Rollback pair then does not undo its work. A failed open should leave the DAL in a clean state, so that the next transaction behaves normally.

In Rollback, the level is decremented every time with `--transactionLevel == 0`. The actual rollback runs only when that reaches exactly zero and `activeTrans` is set. If an error path calls Rollback while no level was raised, such as when opening the connection or the commit itself fails, the counter drops below zero. The next BeginTransaction then brings it back only to zero, not one. A Rollback after that leaves it at -1, so the inserted row is never rolled back. The fix is to lower the level only while it is above zero, then test for zero separately. That keeps the nesting rule: inner rollbacks still only lower the count. I prefer this to resetting the counter elsewhere.

The test should pin this down. It breaks the connection string by swapping `port=3307` for `port=1` and expects ExecuteNonQuery to throw. It then restores the string, runs BeginTransaction, an insert into T_BAD, and Rollback, and asserts the table count is 0.